The image group view and the save dialog use newer C# syntax (a lambda for the image-selection handler and an inline out-variable declaration), so the project does not build with the older compiler we target. It should build there again, with clicking an image behaving exactly as now.

Right now each added CtrlImage gets an inline lambda on ImageSelected. The lambda captures `img`, flips `img.Selected` to the opposite of the reported `selected` flag, and raises GroupSelected with the image number and the new state. Lambdas and `out string extension` in btnOK_Click are both newer language features, and the older compiler rejects them. In btnOK_Click I declare `extension` on its own line before calling GetImageFormat. For the handler I use a named private method, hooked up with an explicit `new CtrlImage.ImageSelectDelegate(...)`, which older compilers accept.

A named method has no captured `img`, so it must find the control from the number alone. Since `ImageNo` is set to `_imageList.Count` right after the Add, `_imageList[imageNo - 1]` gives back the same control. That only holds while the list is never reordered and nothing is removed from its middle, so any code that removes or renumbers images still needs a look. A test should click an image and check that `Selected` toggles and that GroupSelected gets the right number and the new state. It should also do this for an image after the first, to catch an off-by-one in the index.